The certificate view model for the Wi-Fi config files is cluttered with casts that do nothing: values are cast to object before being compared, stored or passed; delegates are cast to Delegate; a lambda is cast to Action; and the instrument info is pushed through two interface casts before the database upsert. This noise makes the property setters and event plumbing hard to read and review. We want the class to read as ordinary C#, with behaviour exactly as it is today: the same notifications, in the same order, with the same before and after values, and the same instrument rows saved.

Today the SelectedCert and WifiCerts setters compare the old and new value with object.Equals, capturing each argument with an explicit object cast. They snapshot the dependent property (CanDeleteCert or IsInitialized) and the property itself into object locals, again with explicit casts, then assign the field and raise the dependent notification before the main one. The event add and remove accessors loop on Interlocked.CompareExchange, casting both handlers to Delegate before Delegate.Combine or Delegate.Remove. RaisePropertyChanged passes this as object, and OnPropertyChanged builds an Action through an explicit cast on a lambda before handing it to PropertyChangedNotificationInterceptor.Intercept. None of these casts changes meaning. Assigning a bool or a reference to an object local, or passing it to object.Equals, already converts implicitly, and boxing happens exactly as it does now.

The goal is readability and nothing else, so the rule I follow is to drop a cast only where the compiler would insert the same conversion by itself. The outer cast back to PropertyChangedEventHandler on the result of Combine and Remove has to stay, because those methods return Delegate. Removing the inner casts is safe. Both arguments convert implicitly to Delegate, and with two arguments overload resolution still picks Combine's two-parameter form rather than its params array; Remove has only the two-parameter form. The lambda can be target-typed by its Action declaration. Passing this to the handler needs no cast.

The instrument upsert needs more care. In the two places that call DatabaseHelper.Upsert, the argument is currently cast to IGalriNorInstrumentBase to reach InstrumentInfo, and the result is then cast to ILorledorInstrument. I want to pass instrument.InstrumentInfo directly. That only compiles to the same call if the declared type of instrument exposes InstrumentInfo with a type that binds to the same Upsert overload. I still need to check the declaration of instrument and the Upsert overloads. If InstrumentInfo is declared more loosely than ILorledorInstrument, or another overload becomes a better match, the downcast is doing real work and must stay. I also need to confirm that member access on instrument resolves to the same InstrumentInfo the interface cast reached, and not to some other member with that name. The null checks just above each call keep their interface cast and conditional access as they are. I am not touching them now, even though they look like candidates for the same treatment.

I am deliberately not restructuring the setters, for example into a shared SetProperty helper. The before1 and after1 locals and the explicit ordering carry behaviour: CanDeleteCert is raised before SelectedCert, and IsInitialized before WifiCerts, and the interceptor sees both values. Refactoring that shape is a separate decision with real risk. Only the casts go, and the comments explaining the ordering stay.

Other view and view-model classes get the same cast cleanup in their setters and event raisers. That keeps the style consistent, but each of those files needs its own check, in particular anywhere a value type is passed to an OnPropertyChanged overload that might now resolve differently.

A test should pin the observable behaviour. Setting SelectedCert to an equal value raises nothing. Setting a new value raises CanDeleteCert and then SelectedCert, with the correct before and after values. Setting WifiCerts raises IsInitialized and then WifiCerts. Subscribing and unsubscribing a PropertyChanged handler works. The upsert path still records an instrument and reads its InstrumentId when instrument info is present.